The timer callback that periodically hands out the ship gift is named `TimeToGiveGive`, which is a typo and doesn't say what it does. Rename it to read correctly, so the gift timer is easy to find and understand alongside the chest timer. Behaviour must not change.

The manager schedules two recurring timers through `Core.delay.SetTimeOut`. One is for the ship gift, with its delay from `GetShipAppearTime`. The other is for the chest, with its delay from `GetChestAppearTime`. The chest callback is `TimeToGiveChest`. The gift callback is `TimeToGiveGive`, a doubled word that should plainly be "Gift". That callback calls `GiveGift`, reads a fresh ship time, logs it, and reschedules itself, so its name is used in two places: the initial scheduling and its own recursive re-arm.

The method is private, so the rename stays inside this class. I rename the method and update both `SetTimeOut` references together. Missing the self-reference inside the callback would break the build, not silently stop the loop. I leave the log strings, delays and the `GiveGift` call untouched. There is no logic to test beyond a clean compile. A quick check that the gift still reappears after each interval would confirm the re-arm still points at the renamed method.